When the decimal places setting changes, the preview and register inputs get the new precision, but their Maximum and Minimum stay as they were. They are only recalculated when a different data type is chosen. The allowed range should update right away to match the selected data type at the new precision. Otherwise users can enter values that fall outside what that type can hold.

Right now DecimalPlacesInput_ValueChanged sets DecimalPlaces on previewShow and on each of the 16 regInputs. It does nothing to their limits. The comment says this outright: Maximum and Minimum are rescaled only when a data type radio changes. That rescaling probably divides the type's raw integer range by a power of ten tied to the decimal places. So the limits go stale until the user clicks a radio button again.

DataType_CheckedChanged already holds that rescaling logic. Rather than copy it, I'll call it at the end of the handler, passing the same sender and args, once DecimalPlaces has been set everywhere. The order matters, because the rescale should read the new precision. I still need to check that DataType_CheckedChanged doesn't depend on the sender being a radio button, or ignore an unchecked sender, before I reuse it this way. I also need to check whether it changes decimalPlacesInput, since that could trigger this handler again. A test should change only decimal places and check that every input's limits match the selected type at that precision.